On the customer visit search, choosing a day or typing search text sometimes leaves the list out of step with what was chosen. For example, a customer due this week does not reliably appear. The visible list should always match the selected day and typed text, and a test should cover this.

Right now the day-spinner handler and the text-search handler both call AdapterData.ReplaceAllExistingItems on the background work. Only CustomerListAdapter.NotifyDataSetChanged is posted through InvokeWithinThread. So the adapter's backing list changes off the UI thread while the list view may be reading it, and the notify comes later. The day handler also passes TemporaryAdapterData in directly, so the adapter ends up holding items from a collection the worker can still change. That probably explains why the shown rows sometimes fail to match the selection.

The fix is to take a snapshot with ToList on the worker: the day set in one handler, the filtered set in the other. Then the replace and the notify both run together inside a single InvokeWithinThread call. Moving only the notify, or locking, would still let the data and the view drift apart.

The search filter itself stays as it is, including the fields that are compared without uppercasing. The test should set customer 2004 to a five-week frequency that started 35 days ago, so it is due this week. It should refresh the cache, pick day 0, assert that "2004 Delta Cafe" is shown, and then keep the existing checks for day 2.